The self-test method `Test()` in the RunningFix `LineOfPosition` code keeps its shared `NormalRandom` instance in a local variable whose name is misspelled: "ramdom" where "random" is meant. Every constructor call and displacement in the test repeats the typo. It is harmless at runtime, but it reads as careless, makes text searches for "random" miss the test, and invites copying the misspelling elsewhere. I'd like the local variable named correctly throughout the test. The test's behaviour should stay exactly as it is: the same checks, in the same order, with the same exception messages.

`Test()` creates one `NormalRandom` and stores it in a local called `ramdomGenerator`. It then passes that local to every `LineOfPosition` constructor, both the unconstrained one and the constrained one that takes `Math.PI / 6`, `Math.PI / 3.0 + Math.PI / 18.0` and a reference LOP. It also passes it to every `Position` constructor used to build displacements of scale 0.02. The name is simply a typo for "random". Nothing about the logic is wrong.

Because this is a local variable and not a field, parameter or public member, its scope is just this method. Renaming it cannot affect any caller, serialization or reflection lookup. I only need to be sure I catch every use inside `Test()`. The uses are the initial declaration, the first `lop1` and `lop2`, the pair rebuilt inside the 50-iteration loop, the `lop1` and displacement before the first `Displace` check, the second displacement, and the final `lop1` with its inline `Position` passed to `Displace`. If I miss any occurrence the build fails, so the compiler backs me up.

I could run the IDE's rename refactoring or do a careful textual replace limited to this method. Either gives the same result. I'll keep the change to the rename alone. There are other oddities nearby, such as `perpindicular2lop1` being misspelled too. Fixing those would widen the change past what was asked and could mix in unrelated review noise, so I leave them for a separate pass if wanted.

There are no real edge cases. The random generator instance and the order in which it is consumed stay identical, so the sequence of draws, and therefore which branches the sector-coverage checks hit, does not change. The exception texts such as "Unconstrained LOP constructor bad.", "Constrained LOP not at origin." and "Random angle didn't use all sectors." stay untouched.

For verification, the project should still compile, and running `Test()` should behave as before: it throws on the same failures and completes otherwise. No new test is needed, because the rename has no observable behaviour to pin down beyond the existing self-test still passing.